On phones whose locale writes decimals with a comma (German, for example), skins and levels load with wrong numbers. A HEIGHT_MULTIPLIER of 1.5 or a level attribute like SPEED="0.5" is read differently than the author meant, or fails to load at all, so level layouts and motion break depending on the player's language. Numbers in skin variables and level files should read the same on every device. Separately, jumping to the nearest platform should also work when that platform is behind the current height, and should place it exactly the overhang ahead.

Every number the level loader reads comes from text: the skin's HEIGHT_MULTIPLIER, each element's height string (relative "+n", "=", or absolute), and the POSITION, SPEED, PERIOD, RADIUS, SCALE and PARAMS attributes. All of these go through a bare float.Parse, which uses the thread's current culture. Under a culture such as de-DE the decimal separator is a comma, so "1.5" is not read as one and a half. It is misread or throws, depending on the style. Level and skin files are written with dots, so the result depends on the device locale, and that is the bug.

The fix is to parse every one of these with NumberStyles.Float and CultureInfo.InvariantCulture. I prefer this to setting the thread culture at startup. Changing the global culture would also change how text is formatted for display, and it depends on the code running before anything parses. Passing the culture at each call keeps the rule with the data format itself. NumberStyles.Float accepts a leading sign, a decimal point and an exponent. That covers the relative "+3" case even before the leading character is stripped by Substring(1), and it also covers negative absolute heights. The SCALE and PARAMS values are split on commas, which only works if the numbers themselves use dots, so reading them invariantly matches the format the files already assume. HEIGHT_MULTIPLIER is parsed in three places: the loader and the two coin-placing paths. All three need the same treatment. The player code's ANIMATION_SPEED parse does too, and the other files in the project that call float.Parse on skin or level text still need a look.

GetToNearestPlatform currently finds minDelta, the distance from the current height to the nearest non-coin element minus HEIGHT_OVERHANG. It acts only when minDelta is positive. It lowers each element's Height by minDelta and also lowers transform.position.y by minDelta. The positive-only guard was there to avoid shifting by infinity when no non-coin element exists, but it also drops every legitimate negative distance, so a platform that sits closer than the overhang is never adjusted. I am replacing the guard with a check that minDelta is not infinite. That keeps the no-platform case a no-op and lets the shift be signed.

The transform direction looks wrong as well. Height and world y are moved the same way today. Judging by the intent that the element ends up HEIGHT_OVERHANG ahead, the world position should probably move opposite to Height, so I am changing it to add minDelta to y. I still want to confirm this against how elements are placed from Height when they spawn. Otherwise the logical height and the drawn position drift apart after the jump.

On edge cases, an empty element list or a list of only coins leaves minDelta infinite and nothing moves. A minDelta of exactly zero now moves everything by zero, which is harmless. Zero and negative absolute heights stay unscaled by the multiplier, as before.

A test should set CurrentCulture to de-DE, restore it in a finally block, and load a skin with fractional values such as HEIGHT_MULTIPLIER=1.5 and ANIMATION_SPEED=10.5. It should then assert the resulting element heights. With a 1.5 multiplier the "GO!" text lands at 18, so the test would catch any comma-locale misread. It should also check that play continues normally, including a death, under that culture.